Research screens need to show prices with the player's research discount applied. Today there is no single place that combines the hero's research-cost skill with active research-cost effects into one price factor. The alliance city's per-research value should also come back as float, matching the other alliance city values.

Right now GetAllianceCityResearchValue returns a double straight from GetResearchLevelValue. Neighbouring helpers such as GetAllianceCityBoostValue return float, so callers probably have to cast. I want this one to return float too, by casting the level value. GetAllianceCityResearchValuesSum still adds into a double and returns double, so that method stays as it is. Callers that assign the single value to a double still compile, but any that rely on it being double need a look.

For the cost factor, I add the percent from GetHeroBonusValue(HeroSkillsType.ResearchCost) to the percent from GetAllEffectsBonusValue(EffectBonusType.CostResearch) and turn the sum into one minus a fraction. I clamp the result at zero with Math.Max, so large bonuses can never produce a negative price. A test should pin down three cases: no bonuses gives 1, 30 plus 20 percent gives 0.5, and a sum over 100 gives 0.